The DMIS compiler tests only exercise a hand-built circle and slot, so most of what the DMIS export writes (flat slots, planes, surface and edge points, cylinders, spheres, points, profile tolerances) is never checked. The tests also build their own features in their own way, leave temporary files behind, hard-code Windows line endings and skip restoring the export settings when an assertion fails. I want these tests to run against the same set of host features that the other compiler and parser tests use. They should cover every feature type the export handles, run on any platform and always restore the config.

Right now each call to Export in DmisCompilerTests resets HostWorkspace and builds three features inline: an inner circle C1 with nominal, measured and tolerance values, a slot S1 with nominals and a length tolerance but no measured values, and an unselected plane PL1. It sets the DMIS nominal and measured flags and the header, then saves through a fresh DmisCompiler to a file from Path.GetTempFileName. The objects come from CPWMeasure().RecoverObjects with NominalAndMeasured. It resets the flags and the workspace, then reads the file back and returns the lines. The first test then trims a BOM from line 0 before comparing the header.

This gives thin coverage, and the setup cannot be shared. Only the circle and round slot paths of the compiler are asserted. The plane, surface point, edge point, cylinder, sphere, point, flat slot and profile tolerance outputs have no test at all. The parser and other compiler tests need the same kind of populated workspace, and each writing its own fixture means drift. There are also smaller problems. The header ends in a literal "\r\n" although the suite also runs under mono. The temp file is never deleted. If SaveToFile fails, the Assert throws before the flags are put back to true, so the next test in the "HostWorkspace" collection starts with whatever this one left.

I will have the class constructor fill the workspace from a shared fixture in the test compilers namespace. Export then only sets the flags, sets the header with Environment.NewLine, makes the compiler, sets the encoding, and hands it and the recovered objects to the shared export helper. The flag reset goes in a finally block. I prefer this to growing the inline builder with seven more feature types. The other test classes can reuse the same fixture, and the recover-save-read sequence lives in one place. That place should also clean up its output file and return lines whose first entry compares equal to the header without trimming a BOM by hand. That part of the helper still needs a look.

The expected values change to whatever the shared set holds. L0001 is the inner circle at 100, 50, 10 with diameter 8 and a measured diameter of 8.02. L0002 is a round slot and L0003 a flat one, the rectangle, which has no actuals. L0004 is a measured plane. L0005 is a surface point. L0006 is an edge point with an in-tolerance profile. L0007 is a cylinder, L0008 a sphere, L0009 a point, and L0010 a distance. The shared set probably gives L0005 no SurfaceDistance tolerance, so this test adds ±0.1 itself to get a PROFP result that is out of tolerance. That edit is safe only because the constructor refills the workspace before every fact.

Edge cases worth pinning down are these. An unmeasured feature must get no FA line. A distance must not appear as a DMIS feature at all. With the measured flag off, there must be no FA or TA line of any kind. An encoding name that does not exist must still produce a file with the nominal features and tolerances. I am renaming that test so it claims only this, not that the default encoding is kept. The old PL1 check against unselected features goes away with the inline builder. I still need to check whether the shared set covers that case elsewhere.

The fixture and its Fill, Recover and Export members have to exist before this compiles. The using directives change from System.IO and SYBETRO.PW to System and the fixture's namespace. The class stays in the "HostWorkspace" collection because it mutates global state.